Members across the Core project rely on C#'s implicit private default: fields, constants and helper methods are written with no access modifier. In the SelectionManager partial files, the tools and the rendering helpers, this sits next to members that do spell out public or protected. Readers must remember the language default to know what is visible, and the style is uneven from file to file. Every such member should state its accessibility explicitly as private, with no change in behaviour, so that visibility can be read at a glance and stays consistent.

Today a lot of members carry no access modifier. In this part of SelectionManager that covers the PasteOffset constant and the helpers Ungrouped, ReplaceSelection, ToPath, ReplaceEach, Points and Reversed. The same holds in the main SelectionManager file (selectionPropertyNames, drawing, selected, copiedStyle, and the First, Read, Write, WriteArray and WriteFloat helpers), in the drawing tools (DragShapeTool, PolylineTool, TextTool, ArrayTool, AutoLineTool) and in the rendering and snapping helpers. In C#, a class member with no modifier is already private. So nothing is broken. The problem is readability and consistency: public and protected members are spelled out while private ones are not.

My fix is to add "private" to each of these declarations and touch nothing else. I don't widen or narrow any visibility, and I leave static, readonly, const and the generic constraints alone. The other option is to declare the implicit default the house style and drop modifiers everywhere. That would mean editing every explicit "private" already in the codebase, and it still leaves public and protected written out beside bare members, so it doesn't remove the unevenness. Writing "private" everywhere is the more common convention and can probably be enforced by an analyzer rule later.

The edge case to watch is a member that only looks private by default but is meant to be reached from elsewhere, for example through another part of a partial class. That still works, because partial parts share the same type. Reflection needs a check too. selectionPropertyNames uses GetProperties with BindingFlags.Public, so marking fields private has no effect on it. Top-level types and interface members still need a look, because the default there differs. No new tests are needed. The existing tests should pass unchanged and the build should produce no new warnings, which confirms the change is purely cosmetic.